When a whiteboard session is abandoned, the top left and top right HUD panels of the paint screen stay on screen during the move back to the main menu. They should go away with the game, so the menu does not show leftover game controls.

The code that ends a paint session in PaintManager calls GameManager.instance.GameDidEnd(), disables the main camera UI through GUICameraManager and starts the TransitionToMainMenu coroutine. Nothing in that path touches topLeftPanel or topRightPanel. They probably belong to the GUI layer rather than the main camera UI, so disabling that UI does not hide them, and they linger. The simple fix is to call Dismiss() on each panel's panel right after the transition starts. That keeps their normal dismiss animation and any logging, instead of deactivating the objects directly.

For the test, the whiteboard test already plays a session and checks stats, so I'll assert that the output contains "[panel] Top Left Panel out" and "[panel] Top Right Panel out" after the session ends. The rest of the test replays a game from the BookMenu and abandons it again. That will show whether dismissing the panels here stops them from coming back when a new game shows them.